When the distribution settings dialog loads, a single rule that fails its settings update stops the whole load. The rules after it never appear, the grid selection and input setup are skipped, and the dialog stays stuck in its first-load state. Credentials can also end up shown against the wrong destinations. The dialog should load every rule and keep each destination matched to its own username and password.

In the DistributionSettingsDlg_Load loop, when UpdateDistributionSettings returns false for a rule, the code logs an error and returns. As the existing comment says, that leaves the remaining rules unloaded, skips the grid selection and input-dialog setup, and leaves firstLoad set. A single bad rule should not cost the user every rule after it. I'll keep the error log but drop the return, so the rule is still listed and the loop carries on. Because the code after that point adds each DistributionID to a Hashtable, I still need to confirm that a failed rule can't reach that add twice.

The per-destination lists have a related problem. lstExtusernames and lstExtpassword only get an entry when sUserName or sPassword is non-null. So a destination with no credentials shifts every later entry, and credentials pair with the wrong destination by index. I'll add string.Empty in the null branch so these lists stay the same length as the destinations list. Tests should cover a failing update followed by valid rules, with all of them loaded and the dialog set up, and a destination with null credentials between two that have credentials, checking that each list index still lines up.